The About dialog has no automated coverage. Nothing checks that it shows the application's version, shows the version of the Gracenote CDDB control, or that clicking its Sony link really opens that address. A broken label or a dead link would only turn up by hand. A test is wanted that opens About from the main window's menu, reads what the dialog displays, clicks the link and closes the dialog.

The About box opens from aboutMenuItem_Click on MainForm. It is modal, so the call blocks until the dialog closes. Any test therefore has to act on the dialog from inside its own message loop. The sibling tests already do this: a WinForms Timer looks through Application.OpenForms and clicks what it finds. I'll follow that. On each tick it looks for a visible AboutForm and returns if there is none. Once found, it stops itself, reads verlabel, graceVerLabel and the sonyLink text, and closes the dialog with OKButton.PerformClick. The work runs through TrackListTests.Window and TrackListTests.Run, and the result is handed back through AppDomain data as one pipe-joined string.

For the link, I call the private sonyLink_LinkClicked handler by reflection, with a LinkLabelLinkClickedEventArgs built from the first link. That goes through the real handler code. A real browser must not open. The D2P_SHELL_LOG environment variable probably makes the shell call write to a file instead, but I still need to confirm that the handler's shell path honours it.

The assertions pin down three things. The first label must equal the assembly's AssemblyInformationalVersionAttribute. The second must equal the Version of a fresh CDDBControlClass. The log must read exactly "ShellExecuteW open" followed by the link text and a newline, which shows it opened once with the text shown. The test must clear the environment variable and delete the temp file in a finally block, so other tests are unaffected.